When a patch host lacks a chunk, HttpChunkSource raises the same generic IOException it uses for any transfer failure, so callers can't tell "this host simply doesn't have it" from a real error. Fetching a chunk should report a missing chunk as an absent result, so a caller could, for example, try another host, while the installer still reports the missing path as before.

Right now GetAsync checks for HttpStatusCode.NotFound and throws an IOException naming the path. FetchAsync is an expression-bodied pass-through, so a 404 reaches callers looking just like a broken connection or any other IOException. The only way to pick out "not there" would be parsing the message, which is fragile. I'll make the 404 throw FileNotFoundException, which derives from IOException, so anything catching IOException still behaves the same. Then FetchAsync becomes async, catches only FileNotFoundException and returns null, and its return type widens to Task<byte[]?>. I'm keeping the throw in GetAsync because manifests go through it too, and a missing manifest should probably stay an error.

The interface's nullability annotation probably has to widen to match. Installer's retry loop now gets null back, so it has to turn that into the same IOException, "the patch host does not have" plus the chunk path, and keep its existing retry behaviour. A test should fetch a chunk with an all-zero hash from the test source and assert null.